The measurement sequence class no longer builds against the shared enumerations the rest of the service layer now uses. Sensor types, dialog types, dialog results, turnover types, measuring sequences and step-length modes are all referenced by names that have gone away. The class should use the current names so the project compiles again. The calibration, start, positioning, end and quit prompts must still react to OK and Cancel exactly as before. Every measuring sequence and turnover type must keep driving the same depth stepping and messages, so operators see no change in behaviour.

Today MSequence refers to sensors as Sensortyp.SKAM_K1 through SKAM_K8 and Sensortyp.HPG. It opens dialogs with DialogType.OKCancelCustom, OKAbbCustom, OKAbb and OKCancel, and compares results against MessageDialogResult.OK and Cancel. It switches on MPUmschlagtyp.Keiner, Drehung180, Anschlussvert and Drehung90, on MPMessfolge names such as Auto01, Auto10, DWDB, DWEB_MaxTiefe, DWEB_MinTiefe and Auto10_AutoDekompaktion, and on StepLengthMode.Protocol. The neighbouring services have already moved to a different vocabulary. DriverService uses DialogType.Notification and OkCancel, MessageDialogResult.Affirmative and NotificationType.Information. The motor measurement code uses DialogType.Notification, and the ex-mode watcher compares against MessageDialogResult.Affirmative. So this class is the piece still holding the old names, and it has to follow them.

I am not adding any adapter or alias layer that keeps the old names alive. I rename at each use site. The class only consumes these enums, and mapping them in one place would hide the shared vocabulary the other services now speak. The renames follow a fixed correspondence. Affirmative takes the place of OK, Negative takes the place of Cancel, and every OK/Cancel or OK/Abbrechen variant, custom or not, becomes DialogType.OkCancel. The sensors become Sensortyp.K1 to K8, and the HPG laser becomes Sensortyp.S. The turnovers become usKeiner, us180Grad, usAnschlussvert and us90Gradlinks. StepLengthMode.Protocol becomes Fixed. For the sequences, Auto01 becomes mf01, Auto10 becomes mf01u01, DWDB becomes mf01u10, DWEB_MaxTiefe becomes mf10, DWEB_MinTiefe becomes mf10u10, and Auto10_AutoDekompaktion becomes mf10u01. I have to apply that sequence mapping the same way in the forward stepping, the backward stepping, and the first and second measurement dialogs. The dialogs test the "Keiner1" message against the pair mf01u01 and mf10u10. The new names don't read like the old ones, so I am keeping the German comments on each case to show which sequence it is.

Two small behavioural points come along with the renames. First, the first-measurement dialog used NotificationType.Wait, and I am switching it to Information to match the other start prompts. The enum as now used elsewhere offers Information, Error, Success, Question and Confirmation, and I'd have to check whether Wait still exists. Second, the custom dialog types go away. Anything those dialogs did beyond OK and Cancel is probably gone, and that still needs a look in the message box implementation.

On edge cases, the calibration path checks for Affirmative to apply the offsets and Negative to log the cancel. If the dialog can return some third value, neither branch runs, same as before. The start dialog's default result must become Affirmative. Otherwise, with an EtherCAT motor, where the dialog is skipped, the method would start returning false. In the HPG block, a Negative result still aborts before the laser is zeroed.

Beyond this file, any other caller that switches on MPMessfolge or MPUmschlagtyp, or compares against MessageDialogResult.OK, has to move as well. The resource strings such as StartDialog2Drehung180 keep their names, so no text changes.

Tests should cover a few things. Each MPMessfolge value should step the depth in the same direction and honour the same MinTiefeMessung and MaxTiefeMessung bounds as its predecessor. mf01u01 and mf10u10 should select the "Keiner1" first and second messages. A Negative answer should leave the sensor offsets untouched, and an Affirmative one should apply the reference radius minus the reading. With the EtherCAT motor type, the start step should skip the dialog and return true.